The quick-tap test in MenuTests works out the Language button's screen position by hand, projecting through the UI camera itself. That duplicates logic the Player test helper already has. The test should reuse that shared helper so every simulated touch finds its screen position the same way.

Right now the quick-tap case in MenuTests calls GameScene.uiCamera.WorldToScreenPoint on the Language object's transform position. That is exactly what Player.ScreenPoint does, since it picks GameScene.uiCamera as the touch camera and projects the target's position. The test therefore carries its own copy of the projection. If Player ever changes which camera it touches through, this test would quietly drift away from how the other touches are aimed. The only reason the test can't call the helper already is that ScreenPoint is private to Player.

So I make ScreenPoint public and have the test pass EngineHost.Find("Language") to it. Its behaviour stays the same. It returns a Vector2 where the inline call gave the camera's WorldToScreenPoint result directly, which EngineHost.Touch probably accepts, though I should confirm. The test's assertions stay the same: a single Ended-phase touch counts as a click, sets UI.isLanguageSetter, and leaves the button's touchId at -1.